The shared asynchronous-execution and device-model data-access libraries have changed, and the restore-from-file sequence no longer matches them. Waits have to report where to resume, several enum values have new names, and sequences can no longer rely on attribute-driven dispatch to start. Existing callers of Sequence_RestoreFromFile must keep calling it with the same arguments. The restore has to build and run as before: same access mode, Freeze and Commit still skipped by default, the same online check before a download, and the same error handling after each wait.

The restore sequence is one long coroutine. It issues a request to a server (lock dataset, set access mode, freeze, write data objects, invoke the download function, start an upload, show an error message, unlock), then calls context.Yield(), then calls context.WaitForResponse() with no argument. If that wait returns false, it sets BreakAfterYield. It also uses DataAccessMode.LiveData and DataAccessMode.Freezed, and it compares the connection state against EConnectionState.Online. The neighbouring code is moving to WaitForResponse(n), DirectMode/BlockMode, EConnectionState.Connected and explicitly started sequences, so this file no longer fits the API it calls.

For the waits, the base sequences pass a fixed resume number such as 1, but they have only one wait point. This method has more than a dozen, spread over conditional branches. Numbering each by hand would be fragile. I pass context.ExecutionPosition at every call site instead, which should keep the resume bookkeeping the coroutine already does and leave the control flow unchanged. The ReadDatasetSelection child call and the download and upload waits need the same treatment, so that no parameterless call is left behind.

For the access mode, LiveData becomes DirectMode and Freezed becomes BlockMode. The local stays fixed at DirectMode, so the Freeze and Commit branches still run only if someone changes it to BlockMode. I update the comment to match the new names rather than the old ones. The connection check becomes != EConnectionState.Connected, which keeps the rule that any state other than connected fails a restore that requests a download. I also need the LANLAVAN.DeviceModel.DataAccess.Common namespace imported, probably because some of the types used here, or their renamed replacements, now live there. I still need to confirm which ones.

Starting the sequence is the structural part. The base class now wraps its sequences with StartSequence(context, impl), but that delegate takes only a context, and this sequence needs three more arguments: the IFunctionExecutionClient, the request id and the UDMFunctionParameters. Rather than stash them in fields, which would break when two restores overlap, I keep Sequence_RestoreFromFile as the internal entry point with its current signature. It creates a SequenceContext if it was handed null, points ContextInformation.SequenceFunction at a small proxy and calls CoRoutine.ExecuteSequence with the arguments packed into an object array. The proxy carries the SequenceImplementationFound and SynchronousExecutionAllowed attributes, reads SequenceParameters back in the same order, casts them and calls the implementation, which takes over the old body. The packing order and the cast order have to match exactly; a mismatch would only show up at runtime as a cast failure. The body still ends by setting ExecutionState to Finished, which matches the other sequences now ending in Finished rather than Waiting.

Other places need a look as well. Any remaining [Sequence] attribute on the restore body has to go, since dispatch now goes through the proxy. Callers that pass context.NewChild() should keep working through the entry point. Other sequences in this class probably need the same wait and enum updates, and some of them are already being converted elsewhere.

Tests should pin down four things. Calling Sequence_RestoreFromFile with a null context still runs the sequence, and the three parameters reach the implementation intact. SetAccessModeRequest receives DirectMode, and no FreezeRequest or CommitRequest is issued. A restore that requests a download while the device is not Connected logs the "Go online first" error and does not invoke UDM_DTM_Download. A failed wait at any step sets BreakAfterYield and still unlocks the dataset.